The end-of-level screen script is hard to follow because many local variables, parameters and one field have vague or misleading names. One field holds the distance but is called endTimeNum. A reward parameter is called gemCount but picks which gem kind is granted. Several unrelated objects are all called temp, tempObj or tempObj2. Please rename these so each name says what the value is: the medal, the mouth or foot effect, the guide icon, the character. Behaviour must stay exactly the same. This is a readability cleanup so the next person doesn't misread the reward or effect logic.

The class mixes several unrelated jobs: building the distance number, spawning the medal, attaching character effects, showing guide tips and granting rewards. Nearly every spawned object ends up in a local called temp, tempObj or tempObj2. Reading AddCharEff, I have to trace each Instantiate call to see that charEffs[1], [2] and [3] are parented to the point GetEmilyEffMouth returns. charEffs[0] goes to the point GetEffectFoot returns, offset 30 units up. The parameter obj is the character, which the name doesn't tell me.

The worst names are the ones that mislead. The private field endTimeNum starts at 55666. Inside CreateDistanceNum it is set from StaticInfo.CurrentDistance and passed to createNum.GetNumCreateObj, so it is a distance and not a time. I'll call it endDistanceNum. I'll leave the endTime GameObject alone because it is public and probably set in the Unity inspector. Renaming it would break that reference, and the minuteTime, secondTime and millisecondTime fields around it are about time anyway. In CreateRewardTipOne, gemCount is compared against 0 through 6 to choose green, red, blue, black, purple or yellow stone, or the case-6 multi-stone grant. The real amount is count, so gemCount is really a gem type. I'll rename it gemType and update the comment in the case-6 branch to match. Positional callers are unaffected, because C# callers only bind by parameter name when they use named arguments. I still need to check that no caller passes gemCount: by name.

For the locals I'll pick names by role. The object the star count picks (gold, silver, copper or lost) becomes medal. In AddCharEff it becomes mouthEff and footEff, and the parameter becomes character. In the guide tip builder the End_IconYunShi, End_IconLJF, End_IconDiXian and End_IconDaoTa instances become icon. In CreateEvaluate it becomes evaluateObj, and in CreateGuideJFDRewardTip2 it becomes tipObj. That last method also has a redundant (GameObject) cast on a value that is already a GameObject, and I can drop it. The random reward switch stores Random.Range(0,8) in ran just to switch on it once, so I'll switch on the call directly. It still runs once, before the cases, so the result is the same.

I considered pulling the repeated instantiate-position-parent pattern in AddCharEff and the guide icons into helpers. That would be a bigger structural change mixed into a rename. I'd rather keep this purely about names so it is easy to check that nothing changed.

Scope matters in a few places. In AddCharEff each switch case declares its locals inside if and else blocks. Reusing mouthEff and footEff across cases is legal because every declaration sits in its own block. In the medal code, medal is declared before the if chain and reassigned, the same way tempObj was. The starCount > 0 branch and the else branch keep their different positions, 6.6f and 6.3f, their different clips, evaluateClip2 and evaluateClip3, and the scale reset in the lost branch.

No other file should need changes, since the field is private and the methods aren't renamed. I'll still search the project for named arguments on CreateRewardTipOne. There's no logic to unit test here. A useful check is to play a level through to the end screen, once with a win and once with a loss. That should show the same distance digits, medal placement, mouth and foot effects, and guide icons. It should also confirm that each gem type grants its own stone and that type 6 still leaves yellow out.